When several report screens have been opened, clicking Build on the Setup tab of the screen in front builds every report screen opened so far, hidden ones included. Build should act only on the screen being shown, so that other screens are left as they were.

Each report screen takes the one shared report-data control into its Setup tab and subscribes to its BuildReport event when it is created. BuildReport is an ordinary field-like event, so handlers pile up, and btnBuildReport_Click_1 calls the whole multicast chain. Every screen opened before runs its build too. Having each screen unsubscribe when it is hidden or replaced would depend on how frmMain swaps screens, and it would touch every screen class. A simpler fix keeps the subscribing as it is but gives the event a custom add accessor that replaces the stored handler, so the last screen created, the one shown, wins. The remove accessor still subtracts. Removing a handler that is no longer stored leaves the current one in place, and removing the current one clears it. Because a custom event can't be invoked directly, the click handler must call the private backing field.

The test resets ActiveScreens.ucReportData so that a fresh shared control is used. It then creates four screens in a row and builds on the last one. It checks that the build returns an empty table. It also fixes the exact tcMain tab index of each screen, expecting 2 for the three earlier screens and 1 for the shown one, so that an earlier screen is caught if the build touches it.